The web client's file-based version text is wrong. Today it is a multi-line dump of the whole file version record rather than a version string, so preview labels do not show up cleanly. It should report the assembly file's product version, including any preview or pre-release label, so the displayed version is accurate.

Right now `FileVersionText` calls `FileVersionInfo.GetVersionInfo` on the assembly's location and then calls `ToString()` on the result. That gives a formatted block covering every field of the version record: file name, internal name, description, languages and so on. It is not a single version string, so anything that consumes it gets noise. The part that matters is `ProductVersion`, the informational version, which is where a preview label like a pre-release suffix is carried. `FileVersion` holds only the numeric four-part form, which is why I'm not using it. I'll update the doc comment to match.

`ProductVersion` can be null when the file has no version resource. The method's return type stays `string`, so callers probably need a look to confirm they handle null or empty text, since `ToString()` never returned null. The `NoInlining` attribute stays as it is. A test should assert that the returned text equals the assembly's informational version, preview label included, and is a single line.